Job 51 has no automated check that proxy settings survive a round trip. A user can open the proxy window, turn the proxy on, enter a server and port, and save. When they open the window again, those same values should come back. We need a UI-level test in the existing filing test suite so a regression in saving or reloading the proxy settings is caught.

The test class already drives the add-in through TestHost, using helpers like Click and Select, and ends each test with host.Finish(). The proxy window is opened by clicking the pbxProxSet control. It is probably shown modally, so Click blocks until the window closes, which means I can't reach into the form after the click returns. The form has to be found and driven while it is open. I'll add a small OnProxyWindow helper. It starts a WinForms Timer at 200 ms before the click, looks through Application.OpenForms for a form titled "Proxy Settings", stops itself once it finds that form, and then runs the given action. A timer on the UI thread fits the modal loop better than a background thread touching controls.

The test opens the window twice. The first time it checks chkUseProxy, sets txtServer to "proxy.example.com" and txtPort to "3128", and clicks btnSave, which presumably saves and closes the window. The second time it reads the checkbox state and both text boxes, then closes the form directly so the modal call returns. It then asserts the result equals "True", the server and the port. Controls are found with Controls.Find(..., true).Single(), so a missing or duplicated control name fails loudly. If the window never appears, the timer keeps ticking but nothing blocks the click, so shown stays null and the test fails on the assertion rather than hanging. That is worth keeping in mind.